When the search box shows its grey placeholder hint and the user clicks the add button, the hint text is treated as real input. In the article, task and request/bug views this can add an entry or open the add-article dialog with the hint as its content. Clicking add while only the hint shows should add nothing.

The early return in the AddTextContent methods of the three views checks only whether txtSearch.Text is empty. Leaving the box puts the grey hint back into TxtLineText, so Text is no longer empty and the hint flows through as content. Calling txtSearch_AddButtonClick in that state opens FrmAddArticle with the hint, or adds a task or request node. The only reliable marker of the hint state in these methods is the LightGray ForeColor of TxtLineText. I'll add that check to each early return rather than compare against the hint string, which may differ per view.

In this test file, the request test first calls txtSearch_AddButtonClick on the untouched box and then checks that nothing was added. The AddText helper now calls TxtLineText_Enter before it sets Text, because with the new guard, setting Text while the hint is still grey would be ignored. The article test does the same: it calls Leave, checks that no dialog opens, then calls Enter and types.